After a restart, or after the player opens help or the round ends while holding a direction, the probe keeps drifting or starts moving again without any input. This happens because the last move input is never released. Restarting should leave the probe at rest until the player actually moves. Input while help is open or after the round ends should stop steering.

In `Probe`, `OnMove` returns early while `Help.IsVisible` or once the state is Win or Lose. It returns without touching `_axisMove`, so the last held direction stays stored. The restart path zeroes `Rigidbody.velocity` and resets the position, but it also leaves `_axisMove` alone. The next physics step probably pushes the probe with the stale axis again, so a restarted probe creeps out of Ready on its own. A probe behind the help screen also keeps accelerating. I prefer clearing `_axisMove` in those early returns and in the restart reset over gating the force application on state. Clearing at the source keeps the stored input honest, so nothing downstream has to re-check help or game state. The doc comment needs updating, since input there now releases the last move rather than being ignored.

Tests should pin three things. After Restart, waiting a few frames must leave the scene identical to the ready snapshot. After a win, a release input followed by waiting must leave it unchanged. After help is shown and closed again, a release input followed by one frame must bring the x velocity within 0 to 0.5.